On the Majin evolution info view, the Enter button becomes tappable as soon as all material items are selected. This happens even when evolution should be blocked, for example when the player doesn't have enough Yen to cover the evolution cost. The button should stay disabled whenever the base or selected part setup says evolution isn't possible. Otherwise players can start an evolution they can't afford.

Right now SetBasePart and SetSelectPart both work out a bEnable value. It starts from whatever the caller passed. If it's false, it gets forced true when BRARIVELApp.InventoryData.Yen is less than cExpenseEvol. Despite the name, a true bEnable means evolution is blocked. Update then runs every frame and sets Btn_Enter.isEnabled to IsSelectAll() alone. The comment there even says it overrides what SetBasePart set. So whatever the setup methods decide about blocking gets thrown away on the next frame. Once the materials are all selected, the button lights up regardless of Yen or the caller's condition.

The fix is to keep the blocked decision on the view as a field, assigned in both SetBasePart and SetSelectPart right after the Yen check. Update then combines that field with IsSelectAll(). I'm not moving the per-frame logic into the setup methods, because Update has to keep tracking the material selection as it changes. I'm also not re-reading Yen every frame, because the caller's own blocking reason would still be lost. The field starts false, so the view behaves as it does today until one of the setup methods runs. Yen changing while the view is open won't be picked up until one of those methods is called again. A test should set a base part with too little Yen, select every material, and confirm Enter stays disabled. With enough Yen, the button should enable once selection is complete.